The tutorial focus window no longer compiles against the current UI and logging code. It still refers to the old checkbox type, the old image-button kind name, and the old logger class. It needs to use the current names so the project builds and tutorial highlighting of checkboxes and image buttons works again.

UITutorialFocus switches on UICompRegister.UI_COMP_KIND to find its target and place the focus on it. The CHECKBOX branch stores the result of GetUICheckbox in a UICheckbox local. The image-button branch matches UI_COMP_KIND.IMAGE_BUTTON. The default branch logs through NTGLogger. The project is moving to UIToggle for the checkbox type, IMAGEBUTTON for the enum member and ZENTATROLogger for logging, and sibling files such as UITutorialArrow are being moved the same way. That leaves these three references stale.

I am only renaming. For the checkbox local I use UIToggle, which probably matches what GetUICheckbox returns now, though that still needs a look. Casting would hide a mismatch instead of fixing it. The branch's position and BoxCollider logic stays as it is. The default case still logs "Can't find ui kind for" at ERROR level and returns false. I still need to check that no other NTGLogger or IMAGE_BUTTON uses remain. A test should confirm that focusing a checkbox and an image button places the box, and that an unknown kind returns false.